In the settings dialog's change handler, the local flag that tracks whether any split-related option differs from the saved settings is misspelled as "splitSetiings". It is a readability nuisance and easy to mistype when the split settings block is edited. The name should be spelled correctly and match its sibling flags, with no change to how the OK button is enabled.

Inside Item_Changed, each settings group gets a local bool that is true when any control differs from the stored Properties.Settings.Default value. For the split group this compares the out-folder options, the default split folder, the splitting type, the VFS and batch options, and the batch checklist items. btnOK.Enabled is then the OR of languageSettings, the split flag, joinSettings and sizeSettings. The split flag alone is spelled "splitSetiings", which breaks the pattern and is easy to misread.

I'll rename it to splitSettings at its declaration and at its one use in the btnOK.Enabled expression. It is a method-local variable, so nothing outside this method can refer to it, and the compiler will flag any reference I miss. The comparisons and the OR logic stay exactly as they are. This is a pure rename, so I'm not adding a new test. The existing check still applies: OK is enabled when a split option differs from its saved value and disabled once every group matches again.